This node class is hard to read and carries dead weight. An unused `Rhino.DocObjects` import sits at the top. Two methods build a `baseLn` line, and one also copies `Vertex` into a local, and none of these are ever used. The pairwise clearance check copies `s1` and `s2` into needless aliases. It also uses opaque names such as `sises`, `sils`, `flag1`/`flag2`, `norm` and `pt`, which make the geometry hard to follow. Please clean this up so the code says what it means, with no change to the geometry it produces or the distances it computes.

The node class builds a form from a vertex, a normal and a `_length`. The method that computes the pyramid takes `vert` from the first solver and then builds `Line baseLn = new Line(vert, Normal)`. Nothing in the lines I'm working with reads that line, because the apex is computed directly as `vert - _length * Normal`. The clearance method does the same thing. After its early returns it sets `Point3d vert = Vertex` and builds another `baseLn`, and neither variable is read in that method either. The `Rhino.DocObjects` using also looks unused. I still need to confirm that by building the project, since nothing else in the file should depend on it.

The main readability problem is in the pairwise loop. It copies `s1` and `s2` into `tp1` and `tp2` only to pass their `Form` into `Brep.CreateBooleanIntersection`. These are plain reference aliases with no copy semantics, so passing `s1.Form` and `s2.Form` directly is the same call. The result's `DuplicateEdgeCurves()` lands in `sises`, and the flattened segments land in `sils`. Those names hint at "silhouettes," but the values are really the edge curves of the intersection solid and their straight-line segments. I'll call them `edgeCurves` and `edgeLines`. That name then has to be passed consistently into every `maxDistance` call in all four branches: reflex or non-reflex `s1` crossed with reflex or non-reflex `s2`, where the bisector splits a reflex corner into two convex halves. The argument order and the normalized `Bisector / Bisector.Length` expressions stay exactly as they are.

In the distance routine, `flag1` and `flag2` record whether the segment crosses `plane1` or `plane2` strictly inside its parameter range. That means `t` greater than `AbsoluteTolerance` and less than `1 - AbsoluteTolerance`. `crossesPlane1` and `crossesPlane2` say that directly, and the existing "if the edge intersects both" comment still fits. The plane built from `Vertex` and the two ends of `intersPl` is called `norm`, which reads like a normal vector. It is really the plane used to sample the edge, so `samplePlane` is clearer. The parameter `pt` reads like a point but is a line parameter, so I'll rename it `t`. I have to check that `t` doesn't clash with `t1` or `t2`, or with any other `t` in that scope. As far as I can see it doesn't.

I considered going further. I could pull the repeated normalized bisector into a local, or fold the four-way branch into a loop over half-angles. That would change structure as well as names, and it would make it harder to confirm that behaviour is identical. So I'm limiting this to removing dead locals, dropping the unused import and renaming. None of the renames touch a public member, so no callers outside this file need to change.

The edge cases are the existing early returns: a single solver, two non-reflex solvers, and the `inters == null || inters.Length != 1` and empty edge-curve skips. All of these stay. The only risk is a typo that leaves an old name in one branch, and the compiler would catch that.

A test would fix in place that the pyramid output and the computed `safe` distance are unchanged. It would cover two-solver and three-solver nodes with each combination of reflex and non-reflex corners, plus a case where an edge crosses both planes so the sampling-plane path runs. The breps and distances should match within tolerance.